When the kitchen screen connects to the socket server, it announces itself by sending "connection_success" with its kitchen id. Today, if that send fails, the error escapes an async void event handler and nobody observes it. Also, the server's reply to the announcement can arrive before the screen is listening for it, so that reply is lost. The send failure should be logged instead, and the server's answer should always be received.

There are two connect paths that send "connection_success". One is an inline async lambda on socket.OnConnected, and the other is Socket_OnConnected. Both are async void, so a throw from EmitAsync goes nowhere the caller can catch. In Socket_OnConnected the emit also comes before the socket.On registrations for "audit_updated_event" and the other events. The server's reply to the emit can therefore arrive while no handler exists yet, and it is dropped. I keep the async void signature because it has to match the event. I wrap each EmitAsync in a try/catch and log through PluginContext.Log.Error. I don't try to surface the error to a caller, because there isn't one.

In Socket_OnConnected I move the emit to after all the handlers are registered. The server's answer then finds its listener. I leave the per-connect handler registration alone, though it still means duplicates after a reconnect. I also update the summary comment to describe the logging and the ordering. A test should pin two things. With a socket whose emit throws, the connect handler should log and not propagate. With a server that answers immediately, the answer should reach the matching handler, for example so that CsrResponse gets set.